The make breadcrumb builder walks up the CarMakes parent chain, but the loop variable is named `category`. That name looks left over from another query and misleads anyone reading it. Rename it so the code speaks of makes. Behaviour must stay exactly as it is.

The loop looks up each CarMakes row by MakeId with Repository<CarMakes>().Find and inserts its Name at the front of breadcrumbList, so the root comes first. It then sets MakeId to the row's ParentId and repeats until MakeId is null or 0. The row is held in a variable called `category`. The existing comment repeats that name when it says a missing row leaves the variable null and throws. The loop has nothing to do with categories, so I am renaming the local to `make`. I chose `make` over something generic like `row` because the query is about car makes, and the comment needs the same word.

This is only a rename, so behaviour does not change. The comment's caveats remain accurate: a missing row throws, a ParentId cycle never ends, and MakeId is overwritten so a second Execute returns the empty-case text. I am not addressing those here. Nothing outside the method refers to the local. The same clean-up fits the location breadcrumb loop. Existing tests of the breadcrumb output should still pass, for example parent A with child B giving "A / B" after Prefix.